Several hook events for Terraria.Program (DisplayException, mfwh_DisplayException and mfwh_orig_DisplayException) look up their target method using a parameter type written as plain System.Exception. The rest of each expression is already fully qualified. Inside the On.Terraria namespace, an unqualified System can bind to the wrong thing or fail to compile if anything named System is reachable from that scope. The same gap appears in other hook files. Every type reference in these hook lookups should resolve from the global root, so hooks keep binding no matter what names sit nearby.

In On.Terraria, each of the three DisplayException-related events has add and remove accessors. Both call HookEndpointManager.Add or Remove with a MethodInfo obtained from typeof(global::Terraria.Program).GetMethod. That call passes the method name, a BindingFlags combination of Public, NonPublic and Static, a null binder, a Type array holding the parameter types, and null modifiers. The BindingFlags values and the Type array constructor are already written with global::. The single entry inside the array, typeof(System.Exception), is not. That mix is the problem.

C# resolves an unqualified System by walking outward from the enclosing namespace. From On.Terraria it looks at On.Terraria, then On, then the global namespace. If a namespace or type called System ever turns up at one of those inner levels, typeof(System.Exception) either fails to compile or binds to something other than the BCL exception type. Either outcome breaks the hook: compilation fails, or GetMethod gets the wrong parameter type and returns null, so the hook never attaches. The nearby comment already warns that the lookup has to use the declared parameter type System.Exception, so this reference has to be exact. I do not know whether such a collision exists in the project today, and that still needs a look. Either way, the fix is the same: take the ambiguity out.

Two other approaches suggest themselves. One is a using System directive at the top of the file with a bare Exception in the array. That only moves the lookup elsewhere, and it can still collide with a Terraria type of the same name. The other is a using alias, which adds indirection and fixes nothing that the rest of these lines don't already handle by writing global:: explicitly. So I will write global::System.Exception in all six accessor expressions. That matches the qualification already used on BindingFlags and Type.

When there is no collision, runtime behaviour does not change: the same System.Exception is passed and the same method is found. The comment above the DisplayException accessors stays as it is, since it is still true. Subclasses of Exception can still reach the hooked method at runtime, but the lookup is keyed on the declared type. Remove has to build exactly the same MethodInfo as Add so that detaching works, and qualifying both accessors the same way keeps them in step.

The same pattern shows up in other hook files, so this file should not be fixed alone. The Secrets ToSecret accessors use unqualified System.Reflection.BindingFlags and System.Type. The WorldGen.Hooks Initialize and WorldLoaded events and the Skyblock Calculate and ScanTiles events use new System.Type[] { }. The orig_CreateSlider delegate in the creative UI code uses System.Func<float> and System.Action<float>, while its third parameter is already global::System.Action. All of these need the same global:: prefix. I should also search the remaining hook files for other bare System references in delegate signatures and GetMethod calls, since there are probably more than the ones I have listed.

For tests, the most useful check is a compile-time guard: put a namespace named System under On.Terraria in a test build and confirm the hook files still compile. At runtime, a test should resolve the MethodInfo for DisplayException, mfwh_DisplayException and mfwh_orig_DisplayException, assert that each is non-null, and check that the parameter type is exactly typeof(Exception). Adding and then removing a handler through each event should succeed without throwing.